The scene builder gets sprite arrays wrong. Every `Sprite[]` field on a view gets exactly one sprite, named after the field, whatever size the scene file would give it. The boss warning images are patched by hand in the game scene setup to cover for this. The builder also reads the weapon data file again each time it sizes a carousel array. Sprite arrays should follow the same size table as the other inspector arrays, and the boss warning array should come out at its real size without a special case. The weapon list should be read once per main-scene build, so views match what the game expects.

The reflective filler sets view fields by type. Arrays whose element type is a scene object are sized from `arraySizes` using the key "ViewType.Field", and a missing key leaves the size at 0. Each item is then built through `Make`. `Sprite[]` sits outside that path in a branch of its own, which always stores a one-element array loaded with `Resources.Load<Sprite>(f.Name)`. So `WeaponShowView.FlashSprites` happens to be right at 1. `GameSceneUIView.BossWarningImages` needs six, so the game-scene builder overwrites it afterwards with six copies of "BossWarningImage". Two mechanisms now decide array sizes, and the table is the weaker one.

My fix is to merge them. I'll send `Sprite[]` through the same array branch by widening its condition, add `GameSceneUIView.BossWarningImages` with 6 to `arraySizes`, and have `Make` return `Resources.Load<Sprite>(name)` when asked for a `Sprite`. With that in place the hand override in the game scene is redundant, and I'll delete it. Adding more special cases to the `Sprite[]` branch would be the other route, but the table already exists to record what the scene file says. Sizes belong there.

Edge cases come from the new sizing rule. Any `Sprite[]` field without a table entry now comes out empty instead of holding one sprite. That matches the stated rule that other arrays are left empty, but I need to check every `Sprite[]` field on the views and make sure none relies on a single element. The resource name each item gets depends on the name the array loop passes to `Make`. That is probably derived from the field name, so the boss warning sprites may now load under a different name than "BossWarningImage". I need to confirm the Resources folder has whatever name the loop produces, or the array fills with nulls. Also, if the filler ever reaches a plain `Sprite` field, it will now go through `Make` too and probably load by field name. I'll check whether that path is hit.

For the weapons, `Weapons()` currently returns the whole `AllWeaponData`, and its callers pull `.Weapons` off it. The carousel setup in `MainScene` calls it, and so does the array branch every time it meets `WeaponShow[]`. I'll make `Weapons()` return the list directly and read it into a static `weapons` as the first thing `MainScene` does. The `WeaponShow[]` sizing and the carousel loop then share one list. Keeping the read at the top of `MainScene` matters, because the shop menu is built inside `MainScene`. Its views are probably filled during the `Menu` calls, which come after the assignment. If a `WeaponShow[]` field were ever filled outside `MainScene`, `weapons` would still be null, so I'll confirm no other scene carries one.

Alongside this, the launcher's entry point stops falling back to a default "save" folder. It now prints a usage line and returns 1 unless it gets exactly one argument. That change doesn't touch the scene code, but anything that runs the launcher has to pass the folder.

A test should build the game scene and check that `BossWarningImages` has six entries and that they are real sprites, not nulls. It should check that `FlashSprites` still has one entry. It should check that the `WeaponShow[]` length equals the number of weapons in the weapon data file, and that each carousel item gets the matching weapon. Finally, it should check that a `Sprite[]` field with no table entry is empty, so the new rule is pinned down.